Several chart style tables build their entries by setting the line, fill and effect reference colours with a call to `SchemeColor.m_n(-1)`. The name says nothing about what the call produces. The comments around it explain that this -1 colour works together with the placeholder-colour lines and fills so that each series keeps its own colour. Anyone reading or editing these tables has to know that from memory. The wanted outcome is that this call reads clearly as making a style-reference colour, in every chart style table. Every generated style entry must stay exactly as it is now.

Today each chart style table fills its entries the same way. `SetStyleEntry` sets the entry up, and then some entries override one or more of `_lnRef._color`, `_fillRef._color` and `_effectRef._color` with `SchemeColor.m_n(-1)`. In this file, slot 5 overrides the line and fill references. Slot 6 overrides those and the effect reference too. Slot 7 overrides only the line reference, and the fill-only entry after it overrides only the fill reference. Slot 9 and the round-capped 1.5 pt entry after slot 24 override only the line reference. The comment on slot 5 already warns that these -1 colours belong with the `PhColor` lines and fills set right after them, so the pairing matters. The call itself hides it, because it is unclear what `m_n` is meant to convey.

The real problem is readability. The method is named opaquely, and every reader has to work out that it makes a colour that defers to the style reference. That is probably what lets a series use its own colour and not a fixed one. The same pattern repeats in several sibling style tables, so the confusion repeats too. I want the method itself to carry the meaning, and `CreateStyleColor` pairs naturally with the existing `CreateThemeColor` used a few arguments earlier in each `SetStyleEntry` call.

I could leave `m_n` alone and add a wrapper with a readable name. That would leave two names for one thing and invite new code to use either one. I could also add a named constant for the -1 argument, but the argument is not what is confusing; the method name is. So I rename the method on `SchemeColor` and update every call site. That means this file, the other style tables, and any further callers elsewhere in the project. Because the old name goes away, the compiler will flag any call site I miss, which is the main safety net here. I keep the argument at -1 everywhere so the behaviour does not change.

A few things need a look alongside. One sibling table has a comment that still names `m_n(-1)` when listing which entries override a reference colour. That comment should be reworded so it does not point at a name that no longer exists. I also need to check whether `SchemeColor.m_n` is reachable from outside the assembly. If it is, renaming it breaks outside callers, and an obsolete forwarding member might be needed for a while. Reflection or string-based lookups of the old name are unlikely, but a quick search is cheap.

Nothing about the entries themselves should move. The line widths, caps, joins, dashes and fills stay exactly as they are. The `PhColor` pairing the comments describe stays intact, and so does the difference between slot 5 and slot 6, which is only the effect reference colour. No entry gains or loses an override.

A test should build each chart style table and compare it against the current output. For the slots that use the -1 colour, it should check that the line, fill and effect reference colours are equal to what the old call produced. It should also check that entries without an override still carry whatever `SetStyleEntry` gives them. A round-trip through chart serialization, checking that series still pick up their own colours, would catch any accidental change in what the renamed method returns.